The input-sensitivity and trigger-handling code copies values into single-use locals right before switching on them. The related profile check also compares a boolean against true. This noise makes the logic harder to read, so I want it tidied with no change in behaviour.

Right now the aiming-sensitivity block reads profileData.AimingSensitivityX into an int sensitivityX and then switches on it. It does the same for Y with sensitivityY. OnTrigger copies trigger.Id into an int type only to switch on it. None of these locals is reused anywhere I can see, so I will switch directly on the property. The case labels are cast to int (EAimingSensitivity, ETriggerId), so the switched values are probably already int and the switch semantics stay the same. If profileData.AimingSensitivityX or trigger.Id were a narrower integer type than int, the case labels would still compile, so the build would not catch that. In the other file, "true == (profileData.UnlockedLevels > 1)" reduces to the bare comparison.

Direct switching is simpler than renaming the locals or adding helpers. The comments explaining High and Low scaling and skull-trigger disabling stay as they are. This is behaviour-neutral, so existing tests should hold. Worth pinning down that High multiplies by LookSensitivityFactor and Low divides by it.